Several names in the sync status view mislead whoever reads the code. In the upload status handler and in the file removal path, a variable called `directoryNode` actually holds a file's leaf entry, and in the upload handler the file name sits in a variable called `statusImageTooltip`. The directory status loops also use throwaway locals and a `displayedNode` name that obscure what is being iterated. I want these names to say what the values are, so the next person editing the upload-status logic doesn't confuse a file leaf with a directory. Behaviour must stay exactly the same.

The code that works out a directory's status loops over `directoryNode.Nodes` and then over `directoryNode.SyncStatusNode().LeafNodes`. In both loops it copies `SyncStatus` into a local called `syncStatus` and then switches on it. The second loop's variable is called `displayedNode`, but it holds the tag's leaf entries. That name hides the difference between child directories, which are tree nodes, and files, which are leaves. I'll name that loop variable `leafNode` and switch on the property directly. The extra locals add nothing, and reading the property happens once either way.

The bigger problem is in the file-removal code and the upload-status handler. Both call `tag.NodeNamed(...)` and put the result in a local called `directoryNode`. In the same methods, `node` is the real directory tree node. What `NodeNamed` returns is the file's entry under that directory. It gets removed from `tag.LeafNodes`, and it is the thing whose `SyncStatus` and `StatusImageTooltip` get set. So the name says the opposite of what the value is. In the upload handler, the result of `Path.GetFileName(msg.Content.FileName)` is stored in `statusImageTooltip`. The value is really a file name. It is only used for the lookup and never becomes a tooltip; the real tooltip on failure is `msg.Content.Description`. Anyone reading the `FileFailed` branch could easily think the tooltip was being set from the wrong value. I'll call these `directLeaf` and `fileName`, and use `directLeaf` in the same way in both places so the two paths read alike.

I considered keeping the names and adding comments, but a comment next to `directoryNode` that says "this is a file" is worse than fixing the name. I also thought about going further and changing `NodeNamed` or the `LeafNodes` structure. That would reach past naming and risk changing behaviour, which I don't want here.

This is only a rename, so the edge cases are the existing ones, and they stay as they are. A null result from `NodeNamed` still skips the update. Upload statuses other than the three handled ones still fall through to `RefreshDisplayedNode` with the status unchanged. `RefreshParentNodes` still receives `node` and `DirectorySyncStatus(node)`. I need to watch for shadowing: the new names must not clash with anything else in scope in those methods, and the compiler will confirm that. The same cleanup is also happening in neighbouring files, such as `UName` becoming `UserName` and designer fields like `toolStripMenuItem1` getting real names. Each of those needs every reference updated so the build stays green.

Testing is mostly about showing nothing moved. A file-started message should mark the matching leaf in progress and refresh its parents. A finished message should mark it uploaded. A failed message should set the leaf's tooltip to the description and pass that description up the tree. A message for an unknown file name should change nothing. Removing a file should drop only that leaf from `LeafNodes`.